The HUD class has grown hard to read because many of its local variables carry throwaway names such as t, str, ss, vec, act and ts, and one loop variable is called origamiPowerUpIcon even though it simply iterates power-up icons. Anyone maintaining the battle timer, tutorial instruction bar, tutorial arrow, end callbacks, mission panel tween, power-up list or toggle anchors has to work out what each variable holds. I want these locals renamed to say what they mean. Behaviour must stay exactly the same: same text shown, same timings, same callbacks and same positions.

The HUD class works, but its method bodies lean on terse locals. In the battle-mode timer block, t holds the TimeSpan built from _pGetCurrentMatchLength and gets formatted into minutes, seconds and a two-character millisecond string. In ShowInstructionBar, str is the tutorial's currentText and ss is what it splits into around '/'. In the tutorial arrow code, vec is a screen-space point from WorldToScreenPoint. In OnEndCallback, act is the action pulled out of _callbackDictionary. In the mission panel update, ts is the tween time. In the toggle setup, t is an outline anchor Transform found inside the do/while loop. The foreach over powerUpIcons names its element origamiPowerUpIcon, which is unclear and has nothing to do with what the loop does.

The need here is readability alone. The code is correct, so every rename has to keep its meaning. I am choosing names that describe the value: matchTime, currentText, pathParts, screenPos, callback, tweenTime, powerUpIcon, outlineAnchor. Where the code already has a matching term I reuse it. currentText mirrors TutorialFlow.currentText, and tweenTime mirrors missionPanelTweenTime. I could also pull the timer formatting or the localisation lookup out into helpers, and the repeated screen-position math around downArrow hints at one too. I am not doing that here. Changing structure alongside naming makes it harder to confirm nothing changed, so this stays a rename with no restructuring.

Scoping needs some care. Each name must be unique within its method and must not shadow a field. In ShowInstructionBar, currentText is a local, and TutorialFlow's currentText is reached only through the facade, so nothing clashes. In the toggle block, outlineAnchor replaces t in five places: the declaration before the loop, the assignment inside the loop, the null check before Add, the argument to Add, and the while condition. All five must change together, or the loop either will not compile or will test the wrong variable. In the mission panel block, tweenTime gets reassigned by subtracting MISSION_PANEL_ENDWAIT_TIME before the second ease. That is still a local copy, so missionPanelTweenTime itself stays untouched, just as before. screenPos appears in two separate methods, the per-frame arrow update and the arrow show routine, and each one declares its own local.

The out parameter in OnEndCallback needs attention too. callback is declared, passed to TryGetValue by out, then null-checked and invoked. I should check that the class does not already have a member named callback that this local would now hide. If it does, hiding it is still legal in C#, but I would rather keep the new name clear of existing members. The same check applies to matchTime, pathParts and the other names.

Nothing outside these method bodies should need to change. They are all locals or loop variables, so no serialized fields, public API or other files are involved, and Unity inspector data is not affected.

A test should show the output is identical. The battle timer string for a given match length should keep the MM:SS:cc form. An instruction key with one '/' should still resolve through GetNode and GetString, while a key with no slash goes through the fallback lookup, and a missing key should still log the same warning and set _instructionNumChar to the raw text length. The down arrow offsets should match for a fixed tracked position. The mission panel easing should produce the same positions at sample times in each phase. OnEndCallback should invoke a stored non-null action exactly once. Beyond that, a clean compile plus a play-through of the tutorial and a battle match would cover it.